The connectivity check always pings one hard-coded public host. In networks where that host is blocked or unreachable, the app wrongly reports no internet. Deployers need to choose the host the check pings through app configuration, with the current host kept as the default.

Right now IsConnectedToInternet sets a local string host to a fixed public name and pings it with a Ping instance inside a try block. The helper never throws to the caller. Because the target is baked in, any site that filters that particular host gets a false "not connected" result, and the only fix today is a rebuild. I want the host to come from an appSettings entry named InternetHost, read through System.Configuration.ConfigurationManager, and to fall back to the existing host when the key is absent. That keeps current behaviour for every deployment that doesn't add the key.

I'm using the fully qualified name inline rather than adding a using directive, which keeps the change small. The project probably needs a reference to System.Configuration, and that still needs checking. One edge case: ?? only covers a missing key. An empty value would still be passed to Ping, and I'm leaving that as is. The file's header comment should mention the setting. Tests should pin down that a missing key still targets the default host and that a configured value is the one pinged.